The effect-timing code carries noise that makes it harder to read than it should be: a cast that does nothing and a max of two constants whose answer is already known. I want it tidied so each line says plainly what it does, with timing behaviour exactly as it is today. This matches the readability cleanup going on across the mod.

Two spots in this file add nothing. The first is the `fartEnd` calculation. It passes `(double)source.pitch` into `Math.Max(0.01, …)`, but 0.01 is already a double literal, so the double overload is chosen and the float pitch widens on its own. Dropping the cast leaves the same call and the same 0.01 floor, which still guards against zero or negative pitch. The second is the destroy delay, written as `Mathf.Max(5.0f, 9.398436f)`. That always evaluates to 9.398436, so the constant can be passed straight in. The comment there currently explains why the larger value wins, and I'll shorten it to just state the delay.

I'm not changing any values. The related cleanup in other files (clearer variable names, shorter type names, the `ThreadStatic` attribute form) is also purely cosmetic. A check should confirm that `fartEnd` is unchanged for pitch 1, 0 and a negative value, where the 0.01 floor applies, and that the spawned object is still destroyed after 9.398436 s.